The Facebook login flow on this screen calls Login without saying which permissions it needs, so the game cannot count on getting the player's profile, email, or friends list. Login should ask for public_profile, email and user_friends. The file also carries unused using directives that should be cleaned out.

Right now, when the player isn't logged in, the code subscribes HandleFacebookLoginSuccessEvent to FbService.instance.LoginSuccessEvent and then calls FbService.instance.Login() with no arguments. Whatever permissions that call asks for are decided inside FbService, not here, so this caller can't be sure it gets email or friends. I'll pass an explicit string array of "public_profile", "email" and "user_friends". That assumes FbService.Login has an overload that takes a permission array, which still needs a look. I prefer this over changing FbService's default because it keeps the scope visible where the login starts and leaves other callers alone. The player may still decline email or friends, so the success handler probably shouldn't assume both were granted.

While I'm in here I'll drop the using directives for Popups, Stores, Stores.PurchasingEntities, QuameVio.UI and QuameVio.Boosters.Rewarding. Several other files get the same cleanup. A compile check should confirm none of those removed usings were still needed. A test should check that Login gets exactly those three permissions.